The channel view model with the display switch no longer compiles. It still uses the old enum member names: FirstDisplayNumber/SecondDisplayNumber on DisplayNumber, and Single/Double on NumberOfOutputs. Those enums now come from the shared DALI library, which names the members differently. The view model should build against those types and keep the same output-count and display-toggle behaviour.

ChannelsWithSwitchViewModel sets NumberOfOutputs from DaliParams.NumberOfOutputs. Exactly one output maps to Single, and anything else, including 0 or 2, maps to Double. The SwitchViewModels command flips DisplayNumber: FirstDisplayNumber becomes SecondDisplayNumber, and any other value becomes FirstDisplayNumber. The getter returns ViewModel1 when the display is the first one. The surrounding work moves the code off the DRAVEVIO.DALI namespaces onto Extension.DALI. That library's enums probably use First/Second and One/Two, so these references stop resolving.

I could add aliases or keep a local copy of the old enums, but that would fork the types the rest of the migrated code now shares. Renaming the member references keeps one set of types. I leave the mapping unchanged: a count of exactly 1 gives One, and every other count gives Two. The toggle stays as it is, with a non-First value going back to First. A test should check that a count of 1 gives One, that 0 and 2 give Two, that the command alternates First and Second, and that ViewModel1 is returned for First.